If the application fails early in startup, before its logger exists, the startup catch block crashes again. It tries to log through the logger that is still null, so the app never reaches its normal shutdown. An early failure should still end in a clean exit, even when it cannot be logged.

In the startup code, the catch around the try block calls UmdfException.LogException(ex) and then writes several __log.Fatal lines. After that comes Shutdown(exitCode). __log is created inside that same try. So when something throws before it is set, the handler dereferences null, throws a second exception, and never reaches Shutdown. I want the handler to skip logging when __log is null and still fall through to Shutdown(exitCode).

UmdfException.LogException also goes inside the guard. It probably writes through the same logger, but that still needs a check. I'm not building a fallback logger here, because the error simply can't be logged without the logger made in the try. A test should force a failure before the logger is set and confirm that shutdown still runs with the exit code. It should also confirm that the Fatal lines are still written when the logger exists.